A fullscreen overlay never reaches the main camera if that camera sits still away from the origin; it only follows once the camera moves. It also does not refit when the screen width changes. The overlay should cover the view from the start and after a resize.

Right now Update finds the camera lazily. On the frame it finds it, it stores cam.position into camPosPrev and returns. On the next frame camPos equals camPosPrev, so UpdateOverlaySize is skipped, and it keeps being skipped for as long as the camera stays still. Seeding camPosPrev from the cached camPos instead of the live camera position fixes this. camPos still holds whatever the overlay last used, probably the default zero. Any camera elsewhere then differs on the next frame and triggers the resize. I prefer this to calling UpdateOverlaySize straight away on the discovery frame, because it keeps the single update path.

One edge case remains: a camera at exactly that stored position. I also want a width change to refit the overlay. So I add prevScreenWidth != Screen.width to the condition. That should also cover the first update, if prevScreenWidth starts unset. I still need to check where prevScreenWidth is declared, and that UpdateOverlaySize records it. A test should place a still camera at (3, 2, -10), run a few frames, and assert that the overlay lands at that position.